The Agrotoxicos `Enumerados` container is being turned from a namespace into a class with nested enums, and so are the Financeiro and AssinaturaEletronica ones. Files that import it as a namespace will stop compiling. They need to build again with the same enum values. Stale imports in the touched files should also go.

This file imports `Jalritor.ERP.Dominio.RegrasDeNegocio.Agrotoxicos.Enumerados` as a namespace. Once `Enumerados` is a type and not a namespace, a plain using directive no longer compiles. The fix is `using static`, which brings the nested enums into scope so unqualified names like the enum type names keep resolving. The other choice is to qualify every use as `Enumerados.X`. That would touch many lines across many files for no gain, so `using static` keeps each edit to the import block.

While I am in the import block, I drop directives that are probably unused here: `IntegracaoAgrotoxicos.Agronegocios` and `Repositorio.ModelGlobal`. I still need to check that nothing in the body relies on them. One edge case matters: if two statically imported classes ever expose nested types with the same name, references become ambiguous, so that is worth checking too. The real test is that the solution builds. It should also confirm the enum members keep their numeric values, since they are probably persisted.